Each of the screen test classes (setup screens, record screens, worksheet and others) carries its own copy of the same plumbing. That covers building the upgraded SQLite database by running DatabaseUpdate under mono, finding the repo root and executables, making temp folders, and connecting and initializing Activity. It also covers the reflection helpers, the frmCDIMain setup, the message-box answering loop and the SQL query helpers. The copies are drifting and every fix has to be made several times. I want the setup-screen tests to keep behaving exactly as now while stating only what is particular to them: their seed rows, role and dialogs.

SetupScreenTests today builds its whole world by itself. Its nested Database fixture creates a temp folder and writes schema.sql plus an encrypted VELLETRA_ClientID parameter through Mono.Data.Sqlite. It then starts mono on DatabaseUpdate.exe with MONO_IOMAP=all and inserts the facilities, reviewer, CC group, Administrator role and user jdoe. Each test instance makes another temp folder, copies cdi.db into it, opens a DatabaseAccess, sets Activity.ConnectionString, builds Parameters and calls Activity.Initialize. Below that sit Root, Exe, Sql, Field, SetField, Saved, Describe, Grid, Toolbar, Scalar, Rows, a MainForm builder and a timer-driven Answering loop. RecordScreenTests and WorksheetTests contain near-identical copies of all of this, with only the seed SQL and a few details differing.

The cause is simply that each class was written standalone. I am gathering the shared parts into one static support class that every test class reaches through `using static`, so the bare calls to Saved, Describe, Grid, Field, SetField and Toolbar keep compiling unchanged. The fixture becomes a subclass of a shared Database base whose constructor takes only the class-specific seed SQL. The comment about what the upgrade already brings (the AMI quality measures, the reports, category 1 'All Reports') stays with the seed, because the ids it relies on depend on it. Per-test setup becomes Temp("SetupScreenTests"), database.CopyTo(dir) and Connect(db, User, out dbAccess). I have to check that Connect does everything the old constructor did, including the Activity connection string and Initialize with the database version and type, or later saves will log against the wrong place. Temp creates the folder itself, so the constructor no longer needs Directory.CreateDirectory. The existing Dispose still needs a look to confirm it cleans up the same folder.

I keep thin instance wrappers for Scalar and Rows rather than calling the shared versions everywhere. They close over dbAccess, and that keeps the many test bodies untouched. MainForm likewise stays as a one-liner that passes dbAccess, parameters, dir, a CDIMonitorUser named tester and the role flags, with CanUpdateDeleteSeedData following the updateSeedData argument, into a shared MainForm. The shared one needs to do what the local one did: unhook CDIMain_Load, set dbAccess, parameters and errorLogPath, set the role, then Show and SetMode(Blank, NoForm).

Answering is the subtle part. Today one loop answers every modal MessageBoxForm with Yes, records its text, and hands any other modal form to the dialog callback once, tracked by a seen list. The shared version takes an answer function and a callback for other forms. Here I pass () => DialogResult.Yes and keep a local seen list inside the callback so each custom dialog is still handled only once even if the shared loop reports it on several ticks. I need to confirm that the shared loop dedupes message boxes itself and returns their texts in order. As before, a non-message modal appearing while dialog is null would fail, and I do not change that.

The usings for Diagnostics, CompilerServices, Mono.Data.Sqlite and VELLETRA.Security.Cryptography go away with the code that needed them. Exe in the shared form takes the full file name, so the shared Database must pass "DatabaseUpdate.exe". RecordScreenTests and WorksheetTests get the same treatment, and WorksheetTests also drops its socket and threading usings because FreePort and the python3 server helper move into the support class.

No new test is needed. The existing setup-screen tests are the check. They should pass unchanged, with the same seed ids and grid strings, the same message texts from Answering, and the same LogIn results for jdoe. The fixture should still be built once per class, and the temp folders should still be removed afterwards.